Greeks for two option series come out swapped: the series read from codes 731–734 and 741–744 are filed under each other's index. Separately, any IV value carrying a percent sign is stored as zero in the Greeks output. Both need fixing so that each series shows its own figures and its true implied volatility.

In the block of CalcGreeksList calls, the first argument is the index the results are stored under, and the other four are the source codes. The call for 731/732/734/733 passes 30 and the call for 741/742/744/743 passes 29, so the two series land in each other's slots. The neighbouring pairs (27 with 551, 28 with 561, 31 with 911, 32 with 921) suggest 731 belongs with 29 and 741 with 30, so I swap those two indices. I change no source codes and do not reorder the calls. A test should check that each of those two slots gets the Greeks from its own codes.

Where the JSON is built, decimal.TryParse(od.IV, out iv) fails whenever the string has a "%" suffix, and iv silently stays 0. I strip "%" before parsing. Calling Replace on null would throw, so I guard with a null check, and a null IV keeps the default 0. A string like "25.3%" will become 25.3, not 0.253. I keep it that way because I infer that downstream code expects a percentage value, but that still needs a look. Tests should cover plain numbers, percent strings, null, and garbage input (which stays 0).